Exporting mail to an mbox file has two problems. If appending one message fails, the catch deletes the whole mbox file, so every earlier message exported into it is lost. The "From " separator line also formats the received date with the current culture, so non-English systems write day and month names that mbox readers don't accept. Earlier messages should survive a failure, and the separator should always use the standard English format.

Right now the exporter saves the mail as RFC822 to htmlFilename. It then reads those bytes and builds a "From sender date" header, with ReceivedTime formatted as "ddd MMM dd HH:mm:ss yyyy". It writes the header and message to filename. On any exception it tries File.Delete(filename). That delete is fine for a file this call just created. But filename is an mbox that collects many messages, so a failure on the nth message wipes out the n−1 already in it. I'll note whether the file exists before the write. If it held earlier messages, I rethrow and don't delete. Otherwise I keep the cleanup. Truncating back to the original length is another option, but rethrowing is the smaller change. A partial tail may be left behind, and that still needs a look.

The date format uses ddd and MMM, which follow the current culture. Passing CultureInfo.InvariantCulture gives English names. Tests should check that a failure on the second message leaves the file in place and that the separator reads correctly under a non-English culture.